When someone logs in with OneConnect, the app records the last login type wrongly: it is stored as a social-network login and comes back as Facebook on the next launch. OneConnect should be remembered as OneConnect, and None and Standalone should keep working as before. Also, the last login user ID and session ID read as null when nothing has been stored yet. Callers expect an empty string, so they should get one rather than having to guard against null.

The explicit IAppSettings.LastLoginType setter collapses the newer ContractsLoginMode into the older LoginMode with a hand-written ternary. None maps to None, Standalone maps to Standalone, and everything else becomes LoginMode.SocialNetwork. The older enum has a OneConnect value, so a OneConnect login gets saved as SocialNetwork. The getter returns LastLoginType.Value through LoginMode's conversion, which by the comment turns SocialNetwork into Facebook. So the value does not survive being written and read back. The fix is to map OneConnect to itself and send only the remaining modes to SocialNetwork.

I want one mapping rather than adding another branch to the ternary. The code already offers ToModelLoginMode on the contracts value, which I can call from the setter. That keeps this direction of the conversion in a single place, matching the conversion the getter already relies on. I still need to check that ToModelLoginMode really sends OneConnect to OneConnect, None and Standalone to themselves, and the rest to SocialNetwork. The comment should then list OneConnect among the older modes. While I'm here, LastLoginUserId and LastLoginSessionId use Stored<string> with no default, which probably gives null when nothing is stored. I'll pass string.Empty as their default.

A test should write each ContractsLoginMode through the setter and read it back. None, Standalone and OneConnect must round-trip unchanged, and any social-network mode should come back as Facebook. Another test should read a fresh settings instance and expect an empty string, not null, for both the user ID and the session ID.